When the workshop cart screen loads and the VAT-rate lookup or the project status synchronisation fails (for example, no connection to the service or database), the screen crashes or is left stuck on the wait overlay. It should instead show the "no connection" message and fall back to the draft workshop list, so users can keep working offline.

Today the load path races the VAT download `dl` against a 20000 ms `Task.Delay`, and if `dl` wins it reads `dl.Result` right away. But "winning" only means `dl` finished. If it faulted, `Result` throws an AggregateException and the offline fallback never runs. So I also require `dl.Status == TaskStatus.RanToCompletion`. With that check, a faulted or cancelled download goes to the same else branch as a timeout.

`SynchronizeProjectStatus` awaits a `Task.Run` that queries the service and the database. An exception inside it reaches the awaiting caller, and nothing catches it now. I'll wrap the await in a try/catch that mirrors the offline handling. It shows the "no-connection" caption through `LogManager.TorravexMessageBox`, resets `cmbViewType` to index 0, puts a Draft `WorkshopList` in `brdContent`, and hides `brdWait`.

The catch runs after the await, probably back on the UI thread, so I think touching the controls there directly is fine. That is worth confirming. Tests should cover a faulted VAT task and a throwing sync. In both cases the message should appear, the Draft view should load, and the wait overlay should be collapsed.